When documents are copied from the global store, a supplier or a quote onto an address, or from a quote onto an order, the copy routines are meant to skip any document whose name already exists at the destination. They don't: running a copy a second time attaches the same documents again, so addresses and orders pile up duplicates every time the copy is triggered. Copies should happen only when the destination does not already hold a document of that name and store type. Existing documents at the destination should be left alone, and the copy should be safe to repeat.

Each copy routine queries `dcDocument.Documents` for non-deleted source documents: global ones by target, supplier ones by `fromSupplier`, quote ones by `quoteId`. It then calls `DocumentExists` before `CopyDocument`. The guard passes `doc.LookupId`, the source document's own lookup id, together with the destination store type (`StoreType.Address` or `toType`). That pairs the source's id with the destination's type. For global documents the lookup id probably doesn't identify any address at all. For supplier and quote documents it is the supplier or quote id checked under the address or order type, so it almost never matches. The guard is effectively always true, and every run copies everything again.

The fix is to check at the place the copy will land. The id passed to `DocumentExists` should be the one `CopyDocument` receives: `toAddressId.ToString()` in the three address routines and `toOrderId` in the quote-to-order routine. That keeps the guard and the copy consistent, and it is better than deduplicating afterwards or comparing names in memory. In the order routine, `CopyDocument` gets `toOrderId.ToString()`, but I pass `toOrderId` to `DocumentExists` as it is. I need to confirm that the parameter type `DocumentExists` expects accepts that value and matches how lookup ids are stored. If it doesn't, the check would quietly fail to match. The match is still by name within the destination, so a differently named document with the same content will still be copied, which is the intended behaviour.

Tests should cover each of the four routines. Copying once creates the documents. Copying again into the same address or order adds nothing. A destination that already holds a same-named document of the right store type keeps only that one. A document with the same name attached to a different address or order does not block the copy.